When importing an MDB package with overwrite confirmed, enterprises already in the database that also appear in the package are deleted first and then written again from the package. If writing fails partway, for example because a database constraint rejects one package row, every enterprise whose new row was never written is simply gone: its old data has been deleted and nothing has taken its place. A failed import should leave those enterprises as they were before. This applies to the HJ, HJ1_1 and HJ1_11 imports. Today a single bad row can silently destroy unrelated existing data.

Each of the three import routines (HJ, HJ1_1, HJ1_11) follows the same shape. It builds a where clause from the package's keys (hj1001 plus the "hc101+hj1002 in (...)" list) and calls the table adapter's Del with it. It then reads the package rows with ReadMDB_*, marks each one added and imports it into dt, and later writes dt through the adapter. If anything throws, the catch only appends "导入失败，请检查数据！" to Haveinfo; the HJ1_11 routine also shows the exception. By that point the delete has already happened, so any existing enterprise whose replacement row was not written is lost. That is the cause: the delete and the write are separate steps with nothing tying them together.

Reworking this into one database transaction would mean changing how the generated adapters' Del and Update share a connection. I would rather not touch those for three tables. Moving the delete after the write does not work either, because the new rows carry the same keys. So I will use a compensating step instead. Just before Del, I copy the rows that are about to be replaced from the in-memory dataset table into a backup table of the same typed kind. In the catch, I write back only the backed-up rows whose replacement did not make it into the database. Backup rows whose new row was written must not be restored, or they would duplicate or clobber the imported data.

To know which backup row belongs to which new row, I keep a parallel list, replacedAt. As each package row is imported, I compare its key with every backup row's key. On a case-insensitive match, I record dt.Rows.Count, which is the index that row is about to take in dt. For HJ the key is columns 19 and 1 concatenated. For the HJ1_1 tables it is columns 2 and 1. These probably correspond to hc101 and hj1002, the same pair the delete clause uses, but I still need to check the column order against each typed table. The shared helpers, KeepReplaced and RestoreReplaced, go in DataExchangeRules next to GetTablename. Each catch passes the adapter's Update as a delegate so the restore writes through the right table. Whatever KeepReplaced stores as the initial replacedAt entry, RestoreReplaced must read it as "no replacement written". It can then decide per row by looking at the state of dt at that index after the failed update, probably by whether it is still pending as added.

Several edge cases matter. If the package contains the same key twice, the last matching row wins, which matches what would actually be written last. A backup row whose key matches nothing in the package should probably count as not replaced, so a failure restores it too. Because backup and replacedAt are declared outside the per-file work, repeated calls must append in step so indices stay aligned. The restore itself runs inside the catch. If it throws, the failure message still needs to be recorded, and I need to check how that nests.

The same three-part edit, covering backup, index tracking and restore, repeats for HJ, HJ1_1 and HJ1_11, each with its own typed table and adapter. It also needs a `List<int>` declaration, so System.Collections.Generic must be in scope.

A test should reproduce a partial failure through the real form. It starts with existing enterprises 333333333 and 444444444 (平阴水泥) and a package containing 111111111, 222222222 named 平阴水泥, and 333333333. It then adds a unique index on HJ1003 so 222222222 cannot be written, confirms the overwrite dialog, and asserts that HJ ends up holding exactly 111111111, 333333333 and 444444444. That pins down three outcomes: the row written before the failure stays, the untouched enterprise stays, and the overwritten enterprise whose new row never landed comes back.